The invoice check screen does not work properly. Searching with both a CNPJ and an invoice number finds nothing or the wrong invoice. When the server gives no answer, the search can crash instead of falling back to the invoices stored on the collector. Invoices loaded from the local database come back with the CNPJ and number swapped and with no items. Any count already started on the collector is therefore lost. The search should find the invoice by CNPJ and number both online and offline. A local invoice should reopen with its items, descriptions and the quantities already read.

On Enter, the check screen calls Buscar with the number first and the CNPJ second when both boxes are filled. When only the CNPJ is filled, it passes the CNPJ alone. That suggests Buscar expects the CNPJ in the first slot and the number in the second, so the two-field search is probably matching each value against the wrong field. I will put the CNPJ first and the number second in both places that build this call. That fits the single-field call and does not require touching Buscar itself.

After the socket exchange and the 400 ms wait, the code reads syncClientSocket.hashNotas.Count directly. If the server never answers, the table is probably never filled and may still be null. In that case the Count call throws instead of following the "no result" path that the nearby comment describes. A null check in the same condition sends that case to the local lookup. It is cheaper than guaranteeing the field is always set somewhere else.

The local lookup reads notas_saida with SELECT * and treats column 0 as the CNPJ and column 1 as the number. The comment already warns that this depends on the column order, and in notas_saida the number comes first and the CNPJ second. So every local invoice has the two values swapped. The item lookup then runs with the CNPJ as the number and matches nothing. Swapping the two reads fixes this. Listing explicit columns would be sturdier, but I keep the SELECT * and record the real order in the comment.

BuscaItensNotaLocal has three problems. It filters on numero_nota_saida, while the item table's column is numeronota. It reads ean and qtde from whatever SELECT * returns. And it never attaches the items it builds, so nota.itens stays unset. I will select ean, qtde and QTDE_lida explicitly, with a LEFT JOIN to produtos for DESCR, ordered by I.id so the items come back in the order they were stored. QTDE_lida is NULL until the first count, which shows up as an empty string. I parse it into qtdeConferida only when it is not empty, so a fresh invoice starts from zero and a partly counted one resumes where it stopped. The LEFT JOIN keeps items whose EAN is missing from produtos, which will probably get an empty description. The list is always turned into an array, so an invoice with no items gets an empty array rather than null. I still need to check whether InsertNotasBuscaServidor writes these same columns, because it has to agree with what this lookup now reads.

A test through the check menu, on a prod.s3db the program creates, should cover the following. Searching with CNPJ and number finds the invoice. With the web service pointed at a dead address, the search falls back to the local data without throwing. The local invoice comes back with the number and CNPJ in the right fields. Its items keep their stored order, EAN, quantity and product description. A QTDE_lida saved earlier reappears as the quantity already checked, while a NULL one leaves it unset.